The Show command describes an object's place, scale, size, colour, sprite and more, but it never reports how the object is rotated. When checking a tilted or spinning element through this text view, there is no way to see its rotation. The description should include the object's turn alongside its position, so rotated UI can be inspected and tested.

Show builds one line per object from its transform: localPosition x and y, then localScale x. Then come the RectTransform sizeDelta, the graphic colour and the sprite name. Rotation is left out, so a rotated item reads the same as an upright one. Other work going on alongside this probably puts objects at an angle, and I need to be able to see that. The tests nearby are also moving to read icon slots and child offsets directly. The simplest fix is to add the z Euler angle, since this is a 2D UI and only the z turn matters. It goes right after the position, formatted with "0" because whole degrees are enough to read. That means the format indices after it move up by one, so scale becomes {3}.

Unity reports localEulerAngles.z in the range 0 to 360, so a small negative tilt shows up as something like 350. That is acceptable for reading. I also update the doc comment to list "turn". Any test that matches the exact text of Show's output will now see "turned 0" before the scale and may need a look. A test should check that a rotated object reports its angle and that an unrotated one reports "turned 0".